Under mono on Linux, the framework cannot find any of the running sign-in programs: the card external screen, the external-screen manager (V1 and V2), the self-service program and the platform. Each of them shows up as a process named "mono", so a lookup by program name never matches. Code that depends on these lookups then acts as if the program is not running. Lookups should find these programs under mono as well as on Windows. On Windows, matching should stay as it is: by name without extension, ignoring case.

Each of the five lookups loops over the running processes. It compares task.ProcessName.ToLower() with the lowercased result of Path.GetFileNameWithoutExtension on a configured name from Builtin.ExtScreen, such as CardExtScreenProgramName, ManagerProgramName, ManagerV2ProgramName, SignInSelfServiceName or SignInPlatformName. That works on Windows, where a .NET program runs as its own process. Under mono, ProcessName is the runtime ("mono"), and the real program is only an argument on its command line. So every lookup fails there. The same comparison is repeated five times, and the ExpApp.V2 owner check uses it too, so I would rather fix it in one place than patch each loop.

I am adding a shared check in SystemHelper. It first does the existing match, with the name stripped of its extension and compared without case. Only when not on Win32NT and the process name starts with "mono" does it read /proc/<pid>/cmdline. It splits that on NUL, skips the first entry (the runtime itself), and looks for an argument whose file name equals the configured exe name, ignoring case. That second comparison keeps the extension, so the configured names probably need to carry ".exe"; I still need to check the Builtin constants. If reading /proc fails, because the process has exited or /proc does not exist, the result is false. On Windows the helper never reaches the /proc path, so behaviour there does not change. The existing comments about the name-without-extension match stay true. The V2 lookup still accepts only ManagerV2ProgramName, with no V1 fallback.

Reading ProcessName on a process that has already ended can throw InvalidOperationException. The helper does not guard that first access, so I still need to check how these loops handle it. The ExpApp.V2 caller wraps its call for this reason. Tests should cover several cases. A plain process name matches regardless of case and extension. A "mono" process whose command line holds the configured exe is found. A "mono" process running a different program is not found. An unreadable cmdline returns false instead of throwing.